The item action menu does not react when the selection in the "my items" list changes. Its selected items go stale, and whoever owns the menu cannot hear about the change. The menu should follow a selectable items context, keep its own selected items current, and tell its owner about each new selection.

Today the menu exposes OnActionSucceeded and OnStateChange, and its selected items are set from outside through SetSelectedItems. Nothing ties it to the SelectableMyItemsContext whose OnItemSelectionChanged event fires when the user picks items. As a result, every owner has to wire that event up by hand, and it is easy to forget to unhook it. I will add a Context property whose setter unsubscribes from the old context before it subscribes to the new one. That way, swapping contexts or setting the property to null never leaves a stale handler behind, and the menu does not get called twice. The handler forwards the items to SetSelectedItems and then raises a new OnSelectionChanged action.

The context might pass null. I turn that into an empty array, so SetSelectedItems and every listener always receive a non-null array. A test should cover three things. First, that reassigning Context stops updates from the old context. Second, that null from the context comes out as an empty array. Third, that OnSelectionChanged fires after the internal selection is updated. Setting Context to the same instance twice unsubscribes first and then resubscribes, so the handler stays attached only once.